The detector's file list is changed by filesystem watcher threads while the loop thread scans it for unlocked files. Nothing serializes this, so a scan can fail or see a half-updated list. Adds, removes, lookups and the scan must not interfere with one another.

FileList inherits List<FileItem>. Its Add wrapper, the Find and FindByLockFile lookups, and DetectUnlockedFiles all touch the underlying list with no coordination. Watcher callbacks add and remove items from their own threads. Meanwhile the loop thread enumerates the list in DetectUnlockedFiles. A List<T> changed during a foreach throws, and concurrent writes can corrupt it. I am adding one private lock object and taking it in Add, Find, FindByLockFile and DetectUnlockedFiles. I considered a concurrent collection, but the class is a List<T> subclass and callers use it that way, so a lock keeps its shape.

Remove is inherited and would bypass the lock, so I am shadowing it with an internal new Remove that locks. Shadowing only works when callers hold a FileList reference, not a List<FileItem> one, and whatever happens inside the scan loop per item still needs a look for removals made under the lock.

A test should have a background task add and remove items while the main thread keeps calling DetectUnlockedFiles, with no exception and the expected final count.